The Agent wrapper methods, such as Showcase.GetPrintDataByID and the Find and Select helpers, store the DataSet from InvokeMemberZip in a local variable and return it on the next line. This is needless noise across many files. Each method should return the call's result directly, with unchanged behaviour.

Right now GetPrintDataByID builds a parameter array from Warehouse_No, Goods_No and Showcase. It calls Torvoza.General.Agent.General.InvokeMemberZip against Torvoza.Fgs.BLL.Showcase, assigns the DataSet to a local `ds`, and returns `ds`. The local does no work. It is not checked, changed or logged. The same two-line shape recurs across the Agent layer, under names like `ds` or `result`, in UnionPayConfigManager, ChinaBankConfigManager, LuckyBagRule, OrderMerge, ApplicationOrders, PurchaseAdjustByOrder and others. So I'm fixing it as one sweep rather than piecemeal.

I fold each one into a direct `return InvokeMemberZip(...)`. The parameter building stays as it is. That covers the zipped arrays from ZipService.CompressBigData or RegentZip.ZIP.CompressDS and the null checks before them. I'm not reworking the way these arrays are built, because that would stretch a pure cleanup into a behaviour change. Methods whose local is actually used afterward need a look before I touch them, and should stay as they are. No new test is needed. The existing callers and whatever tests cover these wrappers should pass unchanged, since the returned DataSet is the same object.